The static logging helper on `Program` that every component uses to write simulation output to the results file is misspelled `WriteToSteam`. The name reads as a typo every time someone calls it or searches for it, and a comment in `Program` repeats the misspelling. It should be spelled `WriteToStream`, and every caller should use the corrected name: the node's print methods, shared history, entries, the server, and the statistics printer. Nothing else should change. The output text, formatting and locking stay exactly as they are.

Right now `Program.WriteToSteam(string)` is the one shared way to write output. It takes a lock on the static `sw` StreamWriter and writes the message. In this file the node's reporting methods call it repeatedly: `printCompletedDocs`, `printIncompleteDocs`, `printUploadList`, `printDownloadList` and `printPrivateHistory`. Each prints a tab-prefixed header, then one item per element with " ," or "\n" between items but not after the last, then a final newline. The only thing wrong is the identifier. "Steam" is plainly meant to be "Stream", and the mistake has spread to every call site and to the comment in `Program` that explains why the writer must exist before threads are aborted.

I'm renaming it outright and not adding a correctly named alias that forwards to the old method. An alias would leave two names for the same operation, and the typo would survive in new code. The method is public static, but it lives in this single project, and I should still check whether anything outside the project calls it. If nothing does, a clean rename costs nothing beyond the edits. If something does, the old name breaks for it at compile time, so the risk is a loud build failure and not silent misbehaviour.

The rename has to reach every caller together. In `Program` that means the declaration, the comment that names it, and `PrintStats`. The other callers are the shared-history printer and its abort handler, the entry's `PrintDocList`, the server's entry dump and its abort/finally messages, and the node methods in this file. I'll search the whole project for `WriteToSteam` and make sure no occurrence is left in strings or comments. The compiler only catches the code references, and a stale mention in a comment would just bring the confusion back.

Behaviour must stay identical. Every argument string is kept character for character, including the separators, the tabs and the "Server aborted\n" message in the finally block. The locking in the method body is untouched. The ordering comment in `Program` still holds: `InitWriter` runs before anything writes, because the method still locks on `sw`. No call should gain or lose a newline or separator during the edit, since the statistics file format depends on those exact strings.

No new logic needs a test, so the real check is that the project builds with no remaining reference to the old name. To pin down that output is unchanged, I can run a short simulation and compare the statistics file section by section against a run made before the rename. The node sections, the shared-history ratios and the disagreement and transaction counts should match in format. If there's a cheap harness, a useful assertion is on the separators: with a list of three items, `printCompletedDocs` should produce exactly two " ," separators and end with a newline. That confirms the rename didn't disturb the loop conditions.